The B12 refusal test doesn't check salary accounts. A salary account marked as the default should keep its name and must not be deletable. Today nothing verifies that such a rename or delete is refused with error 51239 and that the stored name stays as it was. The test's name also misstates what it covers.

The B12 test already checks staff and payroll refusals. Near its end it checks salary.CheckAALessThanJEmployees, which fills a table of employees who are over the limit. The test's name, B12_DepartmentTreeAndPositionRulesRefuse, no longer matches that content, so I'm renaming it to B12_StaffAndPayrollRulesRefuse. It still has no check on default salary accounts. Those probably need protecting because payroll postings depend on them. That rule probably sits in the data layer, and the test has to confirm it is actually enforced.

I'm adding the check in this same test rather than a new one, since it uses the same DemoDatabase and helpers. The test creates a SalaryAccounts record through AddNew and Update. I'm setting IsDefault directly with SQL because there's probably no normal way to flag an account as default. After reloading it with Get, it renames the account and asserts that Update fails with LastError "51239". It then asserts that Delete fails with the same code. Finally it reads the name straight from OA_SalaryAccounts to prove the row was neither renamed nor removed. No other code needs to change for this.